In this window, the selected-amount text starts out empty, so before anything is entered it shows nothing. The box should instead show a clear "no valid value yet" placeholder. The loot contingent comment also wrongly says it starts from a static-data boss default.

Right now m_sSelectedAmount is initialised to string.Empty. Until the user picks or types an amount, the window has nothing to display, so a blank field looks the same as a value that failed to load. I want one shared placeholder text that means "no valid value yet" and that parses as no number. That way any code that tries to read it as an amount still sees it as missing. A new Constants.TextInvalidValue holding "-" does this. It can be reused elsewhere, which a literal hard-coded in this window cannot. Other places that compare m_sSelectedAmount against string.Empty, or test it with IsNullOrEmpty, probably need a look so they treat the placeholder as unset.

The loot contingent comment is just wrong. m_iLootContingent starts at -1, and the static data has no boss default to take. I'm rewording it to say that -1 means no value and the button sends nothing until a value is typed. A test should check that the amount starts as the placeholder, that the placeholder does not parse as a number, and that the loot contingent button sends nothing while the value is -1.